Several PlayerNode accessors have names that don't match what they return or do. Examples are GetOwnerActorId, which returns the grenade count; IsReady, which returns the auto-shoot flag; and SetCameraEnabled, which toggles the grayscale effect. Callers in the input UI, the result screen and the tests read misleadingly, and it is easy to wire the wrong behaviour. Each member should be named for what it actually does, with no change in behaviour.

Right now the names contradict the fields behind them. GetOwnerActorId returns grenadeCount, IsReady returns isAutoShoot, IsFalling returns isThrowingGrenade, and GetTeamName returns targetName. IsCameraShakeActive returns isRecoiling, and GetSprintSpeed returns recoilTimer. GetGearAmmo feeds AddKillFeed, yet it is meant to identify the gear model. SetCameraEnabled forwards to the camera manager's SetGrayScaleEnabled, and it is called at death, at respawn and on the result screen. HandleMoveInput is really the cover-button handler. I'll rename each of these to match its field or effect: GetGrenadeCount, IsAutoShoot, IsThrowingGrenade, GetTargetName, IsRecoiling, GetRecoilTimer, GetGearModelId, SetGrayScaleEnabled and HandleCoverButton. Adding aliases next to the old names would keep the misleading ones around, so I'm renaming outright.

Because this is a pure rename, every call site has to move in step. That covers UX_Player's fire, grenade and cover handling and its target label, UX_Result, the SoldierTests, and the comment in CameraManager. Other callers probably exist, so I still need to search the project for them. The existing tests should pass unchanged apart from the names. Cover entry and vault should still work through HandleCoverButton. The grenade count should drop from 1 to 0, and IsThrowingGrenade should be true during the throw.